The desktop's LoanApp web service proxy does not make calls for the status operations: CheckIncompleteStatus, GetStatus, ReplaceStatus and UpdateStatus each return null straight away, so no request reaches the service. As a result the Loan Apps plug-in cannot learn which applications are incomplete, cannot download a loan's status history, and cannot replace or update a loan's status, whether from a Point file's milestones or by hand. These four operations should send the user's credentials and data to the service and hand its answer back to the caller, the same way the other operations in the proxy already do.

Today the four status methods in the wsXSDLoanApp proxy class keep their SoapDocumentMethodAttribute, with its action URI, request and response namespaces, literal use and wrapped parameter style. Their bodies, though, simply return null. The SOAP metadata describes a real call that never happens. The plug-in's callers can't tell a missing answer from an empty one, and they are about to depend on these calls: CheckIncompletes passes "CheckIncompleteStatus" through its CallLoanApp helper, and DownloadStatus is to fetch status entries.

The fix is the standard SoapHttpClientProtocol pattern. I call this.Invoke with the method name and an object array of UserName, Password and Data, in the same order as the parameters. Then I cast results[0] to the declared return type: XMLResults for CheckIncompleteStatus and GetStatus, Results for ReplaceStatus and UpdateStatus.

I could give the plug-in its own HTTP or XML client instead, but that would duplicate the endpoint, the credentials and the serialization that the proxy's attributes already declare. Keeping the call inside the proxy means the plug-in can stay on its existing helper path. The name string passed to Invoke must match the C# method name, because Invoke uses it to look up the method's SOAP metadata.

On edge cases, a SOAP fault will now come back as an exception rather than a null. The plug-in helpers probably need checking to confirm they handle that, and that they check the Results success flag before reading anything. The cast of results[0] assumes the response element deserializes to the declared type, which the ResponseNamespace attribute should ensure. A response that really is empty still yields null, so callers should keep guarding for it. CheckIncompletes already skips LoanApplication elements whose ID matches no local loan, and treats a missing Incomplete element as false.

Beyond this file, the plug-in gains tables of Point status milestones for ReplaceStatus, and its methods call these operations. The test fixture's fake server must answer all four actions, or the new calls will fail. A test should pin down three things. First, the request that reaches the server names the right action and carries the user name, password and data unchanged. Second, the typed result from the server comes back intact rather than null. Third, CheckIncompletes marks only the loans the service reports with Incomplete set to true.